Several network helpers misbehave. Disconnecting a mapped UNC path fails when a path below the share is given, although connecting the same path works. The credential prompt leaks the credential buffer on every call. Clearing ARP entries through netsh fails without administrator rights. Flushing the whole ARP table on older Windows (version 5 and below) does nothing useful, because "all interfaces" is not understood there. Disconnect should accept any path under a share, the prompt should not leak, the netsh cleanup should request elevation, and a full flush should clear every IPv4 interface on older systems.

Disconnect already returns early for paths whose root is not UNC. It then hands the full path to NetUseDel. Connect passes only the root, so a deeper path such as one pointing at a folder inside a share does not match any existing connection, and NetUseDel returns an error that becomes a Win32Exception. I will pass Path.GetPathRoot(path) instead, which for a UNC path gives the server and share. I keep USE_LOTS_OF_FORCE and fix the comment so it says the root is used, as in connect.

In the credential prompt, outCredBuffer comes back from the UI call and is unpacked by CredUnPackAuthenticationBufferW, but nothing frees it. I will store the unpack result in a local, call Marshal.FreeCoTaskMem on the buffer straight away, and then branch on that result. The user name, domain and password have already been copied into StringBuilders, so freeing first loses nothing. This also frees the buffer on the failure path, which wrapping the call in an if would not.

The netsh path for deleting neighbours runs without elevation, and the comment admits it. Deleting neighbours needs administrator rights, so I will set the verb to runas. That requires UseShellExecute set to true. CreateNoWindow is ignored under shell execute, so I set it to false and keep WindowStyle Hidden. The rest of this method still needs a look. If it redirects output or reads the exit code in a way that shell execute does not allow, that part has to change too. The comment should now say the call uses runas.

FlushARPTable on version 5 and below passes -1 straight to the iphlpapi route, which probably calls FlushIpNetTable. That function has no meaning for -1 as "every interface", so I will enumerate NetworkInterface.GetAllNetworkInterfaces() and flush each one by its IPv4 index instead. I could have put the loop inside Delete2ARPTableByIphlpapi, but that method takes a single index and an address for other callers, so it is better to keep the loop in FlushARPTable. I skip interfaces that do not support IPv4, and I skip loopback. The results are combined with &= so every interface is tried even after one fails, and the method returns true only if all succeed. If no interface qualifies, the result is true. A non-negative index, or version 6 and above, follows the old path unchanged.

Tests should check that disconnecting a subfolder path of a mapped share removes the mapping. On version 5 and below, flushing with the default argument should call the delete helper once for each non-loopback IPv4 interface and return false if any call fails. The netsh process should be started with runas and shell execute. The credential buffer should be freed whether unpacking succeeds or fails.